Starting a meeting can fail with an exception when the meeting has no authentication mode stored for it. The same start path can also break on the lookup of the active agenda item, because the state comparison cannot be run as a database query. Meetings without a stored authentication mode should start normally, and the active agenda item should be found reliably.

The delegate info sent to the CD calls `meeting.MeetingAuthenticationMod.Value == 1`. That property is nullable, so when it has no value, `.Value` throws before `NotifyAllDelegateInfoToCd` ever runs, and the whole notification step fails. A meeting with no stored mode should behave as "not mode 1", with `CoconAuthenticationMode` still able to turn the flag on. `GetValueOrDefault()` yields 0 for null, which gives exactly that and keeps the comparison on one line. The other options are a `?? 0` or an explicit HasValue check; both are more verbose and do not change the result. A test should cover a null mod with Cocon 1 (flag true), a null mod with Cocon not 1 (flag false), and mod 1 (flag true).

Later, the active agenda item lookup runs `SingleOrDefault` on `db.AgendaItemSet`. It uses `string.Equals` with `StringComparison.CurrentCultureIgnoreCase`, and the query provider probably cannot translate that overload to SQL, so the query throws at runtime. `a.State.ToLower() == "active"` is a form that providers usually translate. One edge case: a null `State` row is not an issue in SQL, where it simply does not match. A test against the real provider should confirm that an item stored as "Active" or "active" is returned as the active item.